The order-confirmation endpoint that builds the deal PDF and writes the sale and purchase register rows misbehaves when anything goes wrong. If the next-number query fails for any reason, the deal quietly gets number 1 and can collide with an existing one. A sale row can be saved without its matching purchase row. A failed broker lookup prints raw exception text into the document. The company id goes straight into the folder path. The connection can stay open after an error. Numbering, paired rows and error output should be dependable, and this should match the other controllers.

Today the method reads the next pdf_master id and the next sale_register tno by selecting the maximum and adding one. The whole read sits in a catch that sets the value to "1". The intent is to handle an empty table, where the scalar is DBNull and the conversion throws. The catch also swallows timeouts, conversion errors on bad data, and lost connections. In any of those cases the code goes on and writes an id or tno of 1, which can already be in use. That is the main cause of the trouble. The same code appears in three places in this method, and in other controllers it also covers payment_register.

I will replace the inline arithmetic with a shared NextNumber(cmd) that returns 1 for an empty table and max plus one otherwise. The catch blocks will rethrow, so a real failure reaches the outer handler and no number is invented. I am keeping the try/catch shells and not deleting them. That keeps each call site's structure close to what it is now, and it matches the other controllers, which get the same treatment. I still need to check where NextNumber is defined and that every controller using it can reach it.

The sale_register and Purchase_register inserts are two separate ExecuteNonQuery calls on dc. If the second one fails, a sale exists with no purchase counterpart under the same Tno. I will open a transaction on dc just before the pair, attach it to cmd, and commit after both succeed. There is no explicit rollback. If an insert throws, the transaction is never committed, and the new finally block that closes dc should roll it back. cmd is reused for the next order in the loop after the commit, and for the per-order max query. I need to look at how SqlClient treats a command whose transaction has already completed before I rely on that. The pdf_master insert stays outside any transaction, so an id used before a later failure stays used. That is the existing behaviour.

On error output, the outer catch currently puts ex.ToString() into the ono field that goes back to the caller. I will route it through Fault(ex) so every controller reports errors the same way. The broker-name lookup currently writes the exception text into brokername, which then appears in the PDF. I will leave it empty instead. The folder under images/orderdeta is built by appending ord[0].compid to the mapped path. I will build it with CompanyFolder(base, compid) in all three places: the existence check, the create, and the file path. That way they can never disagree, and the helper decides what a company id may turn into. The WhatsApp link still concatenates ord[0].compid directly. I should check that this still points at the folder CompanyFolder produces.

For edge cases: on an empty sale_register the first deal must still be numbered 1, now through NextNumber and not through the catch. An empty ord list still throws at ord[0] and should come back as Fault text. The connection must end up closed whether the method returns normally or through the catch.

Tests should pin down several things. An empty table yields 1, and an existing maximum yields max plus one. A failing max query returns Fault output and writes no row numbered 1. A failure forced between the sale and purchase inserts leaves neither row behind. A broker lookup failure leaves no exception text in the PDF. The PDF ends up in the folder CompanyFolder reports for the given compid.